In PanelProductGraphicsHandler, the parameter to SetupDataHandlers that holds the target image lists is named as if it were a data handler, even though its type is ProductGraphicsImageTargets. Readers mix it up with the actual data handlers in the same method. It should be named for what it is.

SetupDataHandlers takes a ProductGraphicsImageTargets, a list of ProductGraphicsDataHandler, and a device type. For each handler it passes along the product, LED, background and logo image lists from the targets object, then sets the device type. The first parameter is called graphicsDataHandler. Inside a loop that also has a `handler` variable and a `dataHandlers` list, that name suggests the wrong type and makes the SetImageLists call hard to read. I'll rename it imageTargets so it matches its type and the summary comment, which talks about "target image lists".

This is a pure rename of a method parameter, so behaviour does not change. The same four lists and the device type reach each handler in the same order. The mixed casing (ProductLEDImages next to productImages) belongs to the ProductGraphicsImageTargets type, and I leave it alone. Call sites pass the argument by position, so they probably need no edits, but I'll check that none use a named argument. The existing behaviour is the test: every handler still gets identical image lists.